Every report form repeats the same code for the Excel export: it picks a save file under the Excel folder, writes the grid, and reports success or failure. Several forms also repeat the same save-and-report-failure block. These copies have started to drift apart. I want one shared way to do these steps, so that the forms behave consistently and later fixes only need to be made once. Each form should keep its current captions and icons.

In this form, ImportToExcel builds its own SaveFileDialog. The dialog starts in Application.StartupPath plus "\Excel\", uses an .xls filter and the title "将Excel保存到", turns on CheckPathExists, and defaults the file name to the year combo text, a dash, and the form caption. It then exports gridDef and shows a message box captioned "系统提示", using the Information icon for both success and failure. Other forms copy the same pattern with small differences: some use the caption "提示" and a Stop icon on failure, and one leaves out CheckPathExists. The fix is a shared static helper in LocalFunc with three parts. GetExcelFileName returns the chosen path, or null if the user cancels. ExportToExcel takes the caption and the failure icon as parameters. SaveTable wraps the Global.ConnTjbb.Update call.

I pass the caption and icon in rather than standardizing them, because that keeps every form's visible behavior the same. This form passes "系统提示" with Information. When the user cancels, nothing should happen, which is the null check. A test should confirm that the default file name, the dialog settings, and both messages stay the same here. For the form that lacked CheckPathExists, its dialog now gets that setting too.